A zombie chasing the player on the far side of a closed building door does not deal with the door properly: it should stop, attack the door until it takes damage, and then carry on through. Right now a zombie walking straight at a player behind a closed door does not reliably bash it. This matters because doors that zombies ignore or pass through break the game's threat and the protection buildings are supposed to offer.

The zombie AI already has a state for attacking doors and windows, eAIState.Ais_AttackingDoorOrWindow, and doors carry a DoorCollisionHandler with hitPoints that start at 100. The other files still need a look to see why a zombie heading for a heard target does not switch into that state when its path runs into a closed door. My guess is that the path-mode logic or the collision response never hands control to the door attack. The fix belongs in the AI and door-collision code, not in the test scene. Making the door itself push zombies back would only stall them against it, and the intended behaviour is an attack followed by the zombie getting through.

The test has to match real play. It puts the player beside the nearest building's front, level with the door and away from its zones, and waits for the avatar to load. It spawns a zombie 8 units to the other side, facing building.right, makes it hear the player, and forces a path recalculation. Within 40 seconds of frames it should enter the attack state, the door's hitPoints should drop below 100, and the zombie should end up on the negative-x side of the building's local space, not on the player's side. That last check catches a zombie that slips past the door instead of bashing it.